A project group's child collection goes stale in several ways. After Clear, items that were still pending initialization stay subscribed and can later fire back into the group. Remove and RemoveAt do not refresh the group's tri-state visibility or the derived properties. RemoveAt also skips the pending-item bookkeeping that Remove does. Every removal path should leave the group consistent with its current children.

Today Clear empties _items and sets IsInitialized to true, but it leaves _nonInitializedItems untouched with their Initialized handlers still attached. A pending item that finishes later would run item_Initialized against a group that no longer holds it, and that list keeps a reference to the item. Remove does drop the item from the pending list and recomputes IsInitialized, then calls _items.Remove directly. Because of that, OnItemsCollectionChanged never runs. IsVisible, which comes from DetermineCheckState, and the HasTargetLayer notification go stale after a removal. RemoveAt is worse: it removes by value on the list itself, so it bypasses both the pending bookkeeping and the refresh.

My plan: in Clear, unsubscribe item_Initialized from each pending item and empty _nonInitializedItems. In Remove, call OnItemsCollectionChanged only when _items.Remove returns true, so removing something that isn't present raises nothing. RemoveAt should route through Remove so that all paths share the same logic. I'm keeping the by-value removal and not switching to _items.RemoveAt(index). Going through Remove reuses the bookkeeping, and by-value only behaves differently if the list holds duplicates. The comments about which paths refresh state need updating too.

Tests should cover these cases. Clearing while an item is pending, then firing that item's Initialized, must not affect the group. Remove and RemoveAt must update IsVisible and raise HasTargetLayer. Removing an absent item must raise nothing. RemoveAt on a pending item must leave IsInitialized correct.